Property getters and setters on the remoting proxies, such as Rmsgdata's Subindex and Msg, touch Impl directly on whatever thread the caller is on. Every property read and write should be marshalled to the owning thread, the same way other proxy calls are, so callers on background threads get correct results.

Right now Subindex and Msg on Rmsgdata just forward to Impl.Subindex and Impl.Msg. So a caller on a background thread reaches the underlying 3ds Max object off the owning thread. Comments elsewhere in the set admit this outright ("Reads and writes here are not marshalled", "read and written directly on the calling thread, with no Invoke"). The fix is to make each accessor check InvokeRequired. If it is set, the accessor re-enters itself through Invoke, using a Func<int> for get and an Action for set. Otherwise it falls through to Impl.

I re-invoke the property itself, not Impl, so the same path runs once I'm on the right thread. Invoke returns object, so the getter has to cast, here to int. The setter must return right after Invoke so it doesn't also write on the wrong thread.

The same change goes into every other proxy with plain properties, covering int, IntPtr, bool, float, uint and string types. The now-false comments saying these aren't marshalled probably need updating.

A test should set and read Subindex and Msg from a worker thread. It should assert that Impl is only touched on the owning thread and that the values round-trip.